The in-app purchase callbacks in the launcher menu still use the old DDD item type and pull in the `DDD` and `AssemblyCSharp` namespaces. The store layer now uses the PELLATOR item type, so these handlers have to accept what the store actually passes in. That keeps purchases, remove-ads and failure handling compiling and wired up.

In `CanvasController`, `RemoveAdsComplete` and `BuyFail` take a `DDDItemBase`. Those types come from the `DDD` namespace, and there is also an `AssemblyCSharp` import. The store code is moving to `PELLATORItemBase`, and `PELLATORStoreBase` is gaining virtual `Init(PELLATORItemBase[])` and `Restore()`. `BuyINAPP.BuyINAPPAds` is moving to the new parameter type too. If these two handlers keep the old type, they no longer match the delegates the store uses for success and failure, so either the build breaks or the callbacks stop binding.

I'll switch both signatures to `PELLATORItemBase` and drop the two `using` lines. I'm assuming the PELLATOR types live in the global namespace; that needs a check, because if they sit in a namespace the file will need a matching import. The method bodies stay as they are. Other places that assign these handlers or call them with an item probably need the same rename. A good test is to run a remove-ads purchase and a failed purchase and confirm each reaches the right handler: the buy sound plays on success, and the interstitial plus `inapp_fail` analytics fire on failure.